The message handler that dispatches web-view commands has to deal with a missing or malformed "args" field in every helper that reads it. When "args" is absent, it gets a default JsonElement. When "args" is present but is not an object, it gets an array, string or null. Each reader (Str, Num, Raw, and the stt.debug case) repeats its own ValueKind check to avoid a throw. New commands easily forget that check. I'd like missing or non-object args to be handled once at the point of parsing, so every command can read fields without its own guard and still gets empty values instead of an exception.

Today the handler parses the incoming JSON, reads "cmd", and sets `a` to either a clone of "args" or `default`. If "args" is missing, `a` is a default JsonElement with ValueKind Undefined. If "args" is a number, array, null or string, `a` is that value. Calling TryGetProperty on anything that isn't an object throws InvalidOperationException. That is why Str, Num, Raw and the inline stt.debug expression each start with `a.ValueKind == JsonValueKind.Object &&`. That guard is a convention every call site has to remember. Any new case that reads `a` directly loses it, and because the dispatch happens after the try/catch, the throw would escape the message handler.

The fix I prefer is to normalize once. At parse time, if "args" exists and is an Object, I clone it. Otherwise I substitute a shared empty object, held in a static readonly field built by parsing "{}" and taking its RootElement. After that, `a` is always an object, so TryGetProperty is always legal. All four per-call guards can go, which shortens each reader and removes the trap. The other route the code suggests is to keep `default` and add a central helper that wraps TryGetProperty with the kind check. That still leaves a raw `a` that callers can misuse, so fixing the value itself is the stronger invariant.

Edge cases to think through. The static JsonDocument is never disposed, but it lives for the process and is tiny, and its RootElement stays valid as long as the document is alive, so a static reference is fine. Reading a JsonElement is thread-safe, so sharing it across messages is fine. "args" set to null, an array or a scalar now behaves exactly like a missing "args". Behavior for a valid object is unchanged because it is still cloned before the `using` document is disposed. Raw on an absent field still returns "".

I should check that nothing else in the switch relies on `a.ValueKind` being Undefined to mean "no args". Tests should send a message with no args, with args as an array, a string and null, and with a normal object. They should assert that no exception escapes, that Str returns "", Num returns 0, Raw returns "", and stt.debug sets false. They should also assert that an object with "on": true still enables debug.